Patrol guards misbehave in two sight-related ways. They escalate to aiming from the wrong distance, and the drawn vision fan does not spread evenly across the guard's sight arc. Guards should start aiming at their real sight range, and the fan should cover exactly that arc, so the visuals match actual detection.

In the patrol tick, once a guard has spent at least .32 seconds in its current phase, the second PatrolSees check, the one with the true flag that gates the switch to PatrolPhase.Aim, is passed BellCooldown as its range. That is a cooldown constant, not a distance, so the aim threshold is wrong. I'll pass PatrolSightRange there. The first check with the literal 114f stays as it is. Guards still update lastSeen the same way; only the distance at which they commit to aiming changes.

In the fan builder, the lerp factor is edge / VoteSeconds, another unrelated constant. The loop runs edge from 0 to SightEdges inclusive, so the factor has to be edge / (float)SightEdges. That gives t = 0 at the first edge and t = 1 at the last, so the fan runs from -halfArc to +halfArc. The cast matters because dividing two ints would truncate. A test should check that the fan's end directions sit at ±acos(PatrolSightCos) from the look direction, and that aiming begins at PatrolSightRange.